When the tree list copies item properties onto its nodes, some nodes can be skipped and others processed twice. This happens when the sync itself reorders nodes, for example by applying a custom item index. Every root node and every child node should be synced exactly once per pass, whatever reordering happens during the pass, so that the displayed nodes match their items.

Today the root-level sync and the recursive PropertiesFromItemToNode both walk a live collection by position. They do this with an index counter compared against Nodes.Count, reading this.Nodes[ii++] or node.Nodes[ii++]. Inside the recursion, when CustomItems is set, SetNodeIndex moves the node to item.Index. Setting values or expanding may also shift things. Once a node has moved, the position ii no longer refers to the next unvisited node. A node moved to a later index gets visited again. The same move pulls an unvisited sibling behind the counter, and that sibling is never reached. The comment claiming each node is visited exactly once only holds if the order never changes, and it does change.

My fix is to copy the nodes of each level into a List<TreeListNode> before processing and then iterate the copy. The copy fixes the set and order of nodes at the start, so reordering in the live collection no longer affects which nodes are visited. I am not trying to adjust the counter after each SetNodeIndex, because other property changes could also move nodes and that approach would be fragile. The copy is made per level during the recursion, so a child list reflects its parent's children at the moment the parent is processed. Nodes added or removed mid-pass would not be picked up, which probably does not matter here. A test should use CustomItems with item indices that reverse or permute the sibling order, and check that every node gets its properties applied exactly once.